In the social/friends screen, if a network request fails, the action button stays hidden, so the user cannot retry without leaving the screen. Typing a non-numeric or empty friend ID throws an exception instead of showing a message. Both cases should leave the user able to correct the input or try again.

Two coroutines in SocialControl handle web responses. When hs.error is non-null, they only show "An error occurred." and log the error. The button is presumably hidden before the request goes out, probably by code earlier in the method that I still need to check. On failure nothing calls btn.SetActive(true), so the button stays gone. I'll re-enable it in both error branches. I'll leave the success paths alone, since they may deliberately keep the button hidden.

The add-friend path calls Int32.Parse on the FriendID InputField text. Empty, non-numeric or out-of-range input throws, and the handler just dies. I'll switch to Int32.TryParse. On failure it shows the existing "menu.usernotexist" phrase and returns early. From the user's side, a malformed ID is equivalent to a nonexistent user, so I don't need a new localization key. The later comparison against Int32.Parse(userId) stays as is. Tests should cover empty, alphabetic and overflowing IDs, plus a forced request error confirming the button reappears.